The WCF task service wrapper no longer builds. The hub service's SelectOption call now takes an extra trailing argument, and the `Map` extension sits in the `TalraLio.Client.API.Mapping` namespace, which this file does not import. Step transitions through the WCF back end must compile and keep working as before.

TransitionStep in the WCF wrapper calls `_hubServiceProvider.GetInstance().SelectOption(taskGuid, workflowGuid, stepGuid, optionId)`. It converts the result with `serviceTask.Map<Task, M.Task>()`, or returns null when the service returns null. The comment says this back end never passes the eTag. The SelectOption signature probably gained a fifth parameter, and `Map` now comes from `TalraLio.Client.API.Mapping`. So the file fails on both counts.

I'll import the Mapping namespace and pass `null` as the new last argument. That keeps the current behaviour, because the eTag is still not sent. Forwarding the `eTag` that TransitionStep receives is the obvious other option, but it would change what the back end gets, and the existing comment says on purpose that it isn't passed. Whether that trailing parameter really is an eTag, and whether it is nullable, still needs checking against the service contract. A test should confirm that TransitionStep calls SelectOption with null for that argument, maps a returned task, and returns null when the service returns null.